Several things go wrong on the main ITE form. Topology is only sent for the first 24 slaves, so a slave from 25 onward that userdata.ini marks as IO is never reported to the device. In continuous mode, CSV and CST never send their own drive-mode command. Pressing Disconnect during a continuous CSV run or a homing poll still touches the closed USB handle. A bad home offset leaves Go Home disabled and stale commands queued. Homing also ignores the slave type picked in the combo box. All of these should work correctly and be covered by tests.

The topology command sends one word per group of slaves, with the group index in `Parm`. In at least one form, the loop runs `i < 3`, so only three words go out and slaves 25–32 are never sent. Setting `slaveTypeSelected[24]` to IO, as userdata.ini can, reproduces this. The summary line already counts that slave, reporting one drive fewer and two IO. The device, though, never hears about it. The loop should run to four. The test should check that the last word sent has `Parm & 0xFF` equal to 3 and `Data1` equal to 1. I read those through the `cmd` extern alias so I reach the same `ECMUSB` the form writes to.

In continuous mode the CSV and CST branches fill `Data1` but leave `CMD` as it was. The drive keeps getting the previous mode's command, probably the CSP one. The same gap exists in the profile loops that send `PosCmd` as target velocity. Each of these branches should set 0x16 for CSV and 0x17 for CST. The test selects CST, runs continuous for a few ticks, and expects `Resp(1)[0]` to be 0x17. It then runs continuous CSV and expects the position to move by more than 1000000.

Disconnect is the harder part. `btnDisConn` closes the device while the continuous loop, or the homing check in the timer, may be between `USBTx` and `ECMUSBRead`. After the loop ends, the non-continuous CSV branch still runs its buffer-clear block even though the device is closed. I put `CloseECMUSB` and the read under `_USBLock`, and I recheck `isOpen` inside the lock. I also guard the CSV clear block and the homing poll with `isOpen`. I re-test `goHomeStart` before reading `respData`. A simple `isOpen` check before the read would not do, because the close can land between the check and the read. The test clicks Disconnect from a timer while continuous is checked. It closes any modal box that appears, since I'm not sure none will. It then waits for "Closed" and checks that Connect is enabled again.

When the home offset does not parse, the catch only shows "Input value error". By then Go Home is disabled and some command fields may already be set. Calling `resetCmd()` and re-enabling the button in the catch fixes that. The test checks the message and the button. It then switches to the command view and waits for the SDO slot to show CMD=0x0, so nothing is left queued.

Homing picks every slave whose type is 0, 2 or 3, whatever the combo says. It should pick slaves matching the selected type, or all of them when that is chosen. That type is probably taken from `cbSlave2` as `slaveType` and `allSlaves`, which needs a look. With "All HSP" selected, the test waits for the home-done bit 0x400 to clear on slave 3. It then asserts that slaves 1 and 4 still have 0x400 set from the earlier homing, so they were left alone.